Voiding transactions from the transaction list sometimes applies its safety checks to the wrong row. When a user selects rows and chooses void, the debit card release check and the returned check check appear to look at whatever transaction sits at the same position in the whole list, not at the row the user selected. A valid void can be refused, or a void that should be blocked can go through. Each selected transaction should be checked against its own type, amount, tag and ID.

The void path loops over `tr` and for each one runs at most one of two guards. In the first, a `MoneyDisbursementPayment` of type `DebitCard` looks up its `DebitReleaseList` by `TransactionID` and refuses the void when the card's `Bal` differs from `WriteAmount`, unless `DebitDemoMode` is on. In the second, a row with `Tag > 0` loads the detail list of the returned check and refuses the void if any of those transactions has been remitted. Both guards read the row through `Item(tr)`. `tr` is probably a position within the selection, so `Item(tr)` returns the row at that position in the full collection. That is only the selected row when the selection happens to start at the top and runs without gaps.

The fix is to read every field in these guards through `SelectedTransaction(tr)`. That covers `BillType`, `Type`, `TransactionID`, `WriteAmount` and `Tag`. I am not trying to translate the index back into a position in the full list. The selection accessor is probably already how this loop identifies its row, so using it keeps each guard and the later void on the same transaction. The logic inside both guards stays as it is, and so does the message text. I still need to look at the rest of the loop body, including the actual void call, to confirm it also uses the selected row and not `Item(tr)`.

Tests should cover three cases. First, a single selected debit card release that is not the first row, with a card balance that differs: the void must be refused. Second, a selected ordinary row where the row at the same position in the full list is a debit release or tagged row: the void must not be blocked. Third, several non-adjacent selections.